Type registration in the object cache takes an equality function that sees only one object, so it cannot compare a cached item with the item being looked up. Any wrapper with a matching hash code is treated as equal or unequal based only on itself. Registration should take a proper two-object comparison, so lookups hit only when the stored item and the queried item really match.

Right now `ObjectCollection<T>` stores `EqualsFunc` as a `Func<T, bool>`. `ObjectCacheItem<T>.Equals(object obj)` ignores its argument and returns `Parent.EqualsFunc(Item)`. So the dictionary `m_CachedItems`, keyed by the wrappers, can't tell two distinct items with colliding hash codes apart. The result depends only on a predicate over one side. That is broken equality semantics: it isn't symmetric, and it can confuse the dictionary. I'll change the delegate to `Func<T, T, bool>` everywhere it appears: the field/property, the `ObjectCollection` constructor and `RegisterType<T>`.

In `Equals` I'll cast `obj` to `ObjectCacheItem<T>` and return false for null or a different type, then call `EqualsFunc(Item, other.Item)`. I considered keeping the one-argument form and capturing a lookup key some other way, but a two-argument comparer is the natural contract and matches how `GetHashCode` already uses `HashCodeFunc`. Callers of `RegisterType` probably elsewhere need updating to pass two-parameter lambdas; that still needs a look. A test should register a type whose hash function collides and check that distinct items stay distinct, while equal items retrieve the cached instance.